When a served resource comes back with an empty body, the bytes loader retries and then returns an empty result. Today nothing confirms that such an empty result stays out of the local storage. If it were cached, later loads would keep getting the empty bytes and never fetch again. A failed empty download should leave nothing cached.

The existing test checks only that an empty body is retried: the server sees 5 requests and the result is empty. It calls GetBytesLoader with null storage, so caching never comes into play. In that setup the empty result could be written to storage and the test would still pass. The risk is that the write-after-download path treats zero bytes as a good payload and caches it. Later callers would then be served the empty file from cache and never hit the server again. I still need to check how the loader decides to store.

I am changing the test to pass the real _storage and keep a reference to the info. After the load it asserts info.IsCached(_storage) is false. The empty-result and 5-request assertions stay as they are, and the name changes to say the test also checks caching. If the loader currently caches empty results, the loader has to change too. The test should pin down both the retry count and the absence of a cache entry after all retries are spent.